The property-grid code around list-of-value picks and scale item definitions is cluttered with redundant casts. Values are cast to object before being stored in the model variables, and item definitions are cast to FrameworkElement just to set Tag and Name. A similar cast appears where a grid item is focused by index. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

Today, picking an LOV value stores lovValueLevel in headerModel.Variables, or lovValueDFF in detailModel.Variables, each wrapped in an explicit (object) cast. When building scale entries, the code casts a new PropertyDefinition to FrameworkElement before assigning Tag and Name. These casts add nothing. Variables probably takes object values, so the implicit conversion yields the same stored value. PropertyDefinitionBase probably derives from FrameworkElement, so itemDefinition.Tag and itemDefinition.Name reach the same members directly. In the Tag line, the cast only applied to the ToString() result. Without it, the expression is a string, which Tag accepts just the same. In the other file I drop the cast to PropertyGridControlEx before reading PropertyDefinitions, assuming propGrid's declared type already exposes the right member.

The one real risk in each spot is member hiding. If PropertyDefinitionBase or the grid type redeclares Tag, Name or PropertyDefinitions with `new`, the uncast call would bind to a different member. I need to check those declarations before trusting the edit, rather than keeping the casts out of caution. A test should confirm three things: an LOV pick still writes the chosen value under the same key in Variables, generated scale definitions keep the same Name, Tag, Description and Path, and focusing a row by index still focuses the intended definition.